Logging calls elsewhere in the upgrader refer to error, warning and information severities, but the shared constants class has no such names, so those callers do not build. Named severities are needed that behave as expected against the log verbosity threshold.

The constants class, probably FileCleaner since other code reads FileCleaner.FirstPathTemplate and FileCleaner.EnabledFlag, already holds byte state values and aliases over them, such as StoppedState = CanceledState and ResetState = IdleState. It has no severity names, yet logging code expects Error, Warning and Information2. I will add them as aliases of existing state bytes instead of new literals. That follows the pattern already in the class and keeps the severities in the same ordering the logger's threshold compares against. Error maps to ActiveState, Warning to BusyState and Information2 to WaitingState.

The intent is that an error is written at any non-zero threshold, a warning at the default threshold, and information only from the next level up. I still need to check the comparison direction in StatusLogger, and the default verbosity that App_Startup reads from CommandLineVars or the registry, to confirm this mapping holds. These are static readonly fields, so they initialise in textual order. The three source fields must be declared above the new lines, or the aliases will read zero.

A test should pin which of the three severities pass at threshold zero, at the default, and one above it.